In endless mode, the friend box during play never changes as the score goes up. It should always show the next friend whose score the player has yet to beat. Once every friend is passed, the box should close and the player should be marked as best. This gives players a live target to chase.

Right now the score-adding method in ScoreMgr updates InGameUI's score, tells VictoryController, and broadcasts "ScoreAdded". It does nothing with friend scores, so whatever friend box was set at the start stays put. I'll add a step after the broadcast that runs only when LevelMgr says the level is endless. That step walks RankInfoMgr.playerFriendsInfo.PlayerFriendList and picks the friend with the lowest score that is still strictly above the current score. It skips the player's own entry by player_id.

If no friend qualifies, I'll call SetBest(true) and hide the box with ShowFriend(false). Otherwise I'll call SetBest(false) and ShowFriend with the friend's score, name and id. The list is cast to a List of friend-score messages, which probably matches how other code reads it, but I'll check that. Ties at the current score count as already passed. A test should cover passing friends one by one and the box closing once the top friend is passed.